Two bugs put the world out of step with the selected stage. First, if a stage change is requested while the world is still rotating, the rotation is dropped but the game has already switched to the new stage, so the visuals and the active stage disagree. Second, jumping straight to a stage (for example when loading) leaves the environment at the wrong angle unless the player was on South. A change should wait until the current rotation finishes, and an instant jump should always land on the correct orientation.

In SetStageInstantly the comment claims the Z angle is absolute per target: South 0, West -90 and so on. But the switch on newStageDirection actually yields the turn from the current stage to the target, for example West to South is -270, and 0 when the target is the current stage. The code then assigns that value directly as environment.transform.localEulerAngles.z. That is only right when the environment starts at 0, so from any other stage the world ends up rotated wrong. I keep the table and the zero-degree skip and instead add degree to the existing z, so the value is treated as the relative turn it really is. I also correct both comments so nobody "fixes" it back to an absolute assignment. The weather system branch still needs a look to confirm it applies the turn the same relative way.

The second problem is in ChangeStage. RotateWorld yields break when actualStageMode is already StageMode.Rotation, but by then ChangeStage has already switched the logical stage. Making RotateWorld queue the request would be more complex. So I add an early return in ChangeStage for the Rotation mode, placed before the bubble is hidden and before any state changes. A request made mid-tween is then simply refused. The guard in RotateWorld stays as a backstop, and I reword its comment to match.

Tests should pin that a ChangeStage call during a rotation leaves the current stage unchanged. They should also check that SetStageInstantly from a non-South stage, for example West to South, ends at the expected absolute angle, modulo 360. Targeting the current stage must leave the angle untouched.